The property grid for masonry materials and for the masonry check of the anchoring element labels strength values in MPa. The values users type and see there are in N/cm², so the labels are wrong. This applies to fk, fvk0, fv0, fm and tau0 on the masonry material, and to fvk in the "verifica muratura" section. Anyone reading the grid could enter or read values off by a factor of 100. The labels for these fields should show N/cm², matching the unit the values are stored and used in. Other fields should stay as they are.

The grid is built by passing PG1_campi a list of "label:property" strings. The text before the colon is what the user sees and the text after it binds to the property. For the muratura case the strength entries read "fk [MPa]:fk", "fvk0 [MPa]:fvk0", "fv0 [MPa]:fv0", "=fm [MPa]:fm" and "=tau0 [MPa]:tau0". In the anchoring block, the "#verifica muratura" group has "fvk [MPa]:vfvk". The masonry strengths are held in N/cm², so only the label text is wrong. The data itself is fine.

The fix is purely in the label part of those strings. I keep the property names after the colon unchanged, so the bindings stay intact. I also keep the leading "=" on fm and tau0, since it probably marks them as derived or read-only in PG1_campi. I could instead convert the values to MPa in the material class, but that would touch storage, computations and archived files, which is much riskier than relabelling. E and G stay in MPa because those really are in MPa. Units like "[cm]" and "[kN]" elsewhere in the same calls also stay as they are.

The "²" character must survive the file's encoding, the same way "³" already does in "peso specifico [kN/m³]". It is still worth checking whether PG1_campi parses the unit inside the brackets for anything, such as tooltips or conversions. If it does, "N/cm²" has to be acceptable there. A test should build the grid for a muratura material and for the anchoring element. It should then check that the displayed labels carry N/cm² and that editing fk or vfvk still writes to the same property with no scaling.